Several tap and click handlers in the CylaRen views are hard to read. They test the same variable for null twice in one condition, copy a tag into a throwaway local before casting it, and use misleading or misspelled names: a share request named as if it were an order, "aiFrist", "ai_", "_t", and "_lable…" fields. This is a readability cleanup. Behaviour must stay exactly the same, and no handler should start or stop doing anything. The point is that the next person can read these handlers without stopping to wonder whether the duplicated checks and odd names mean something.

In this file, OnTrainerImageGestureReconizer_Tapped, OnSocialImageGestureReconizer_Tapped and OnStartButton_Clicked cast the sender and then test the result with a condition of the form "x != null && x != null". The second half is redundant. In OnStartButton_Clicked, cardViewButton.Tag goes into a local "tag" that is used only for an "as AssetInfo" cast. In the else branch that local is reassigned from the same Tag just to try "as List<AssetInfo>". Further down, a ShareTextRequest is stored in a variable called orderRequest, which suggests the wrong thing to a reader.

All of these are cosmetic. The duplicated null checks are plain typos of a single check, so collapsing each to one test keeps the same truth value. Casting cardViewButton.Tag directly in each branch reads the property twice instead of going through a local. Nothing in this handler assigns Tag between the two reads, so the value is the same either way. I keep the "as" plus null-check style in this file rather than switching to pattern matching. That keeps the edit small and the control flow identical.

The same patterns appear in the other views. One has the chip handler with cardViewChip, tag2 and aiFrist. The other has the "_t" locals and the "_lable" fields. I fix them together so that the names line up, for example firstAsset for the first element of a playlist. The renamed fields _labelWeekViewCount and _labelWeekViewDuration have to be updated wherever that class uses them, and I need to check for any remaining references before building. Everything else stays as it is: the Count > 1 guard, the comments, the analytics strings, and the Uri = ai.DownloadUrl choice.

I don't expect a behavioural test for this. A clean build proves the renames are complete. A quick manual pass is enough: tap a trainer image and a social image, press Start with a single asset and with a playlist, and use share. Each should behave as it did before.